When the command-driven player ends, on a "quit" command or at the end of its input, the game is never told it is closing. Anything the game saves on exit, such as the quest cards on the menu, is lost. Ending the session should close the game properly.

Right now the command loop in Program handles "quit" by returning straight out, and when the input runs out the loop just falls through to the end of the method. Neither path gives the hosted game a shutdown, so whatever it persists on application quit never runs. The same gap probably shows up in the test base's Restart, which resets Host with the saved prefs without closing the game first. That is why cards shown before a restart would not come back with their prizes.

I'm calling Host.Quit before returning from "quit" and once more after the loop, since end of input should behave like quit. I'm not wrapping the whole method in a finally. An exception escaping the loop isn't a clean close and shouldn't save. Restart needs Host.Quit before Host.Reset, and Host.Quit itself is probably new and still needs checking. A test in MapJobsTests should record the menu cards' quest text and prize text, restart, load SceneMenu again, and assert that they are equal.